The scripted player's "tap" command does nothing useful on an ADV balloon. The balloon is a sprite in the scene, with no click handler and no character touch area, so the command only reports "Nothing to tap at". Scripted runs therefore cannot collect a balloon's gold. They should tap the balloon the way a finger on the screen would.

Right now Tap looks up the GameObject at the given path. If a click handler sits on it or above it, Tap presses and clicks that. Failing that, it tries a character's TouchRect. Anything else ends in "Nothing to tap at". An ADV balloon is probably just a rendered sprite whose tap is noticed as a screen touch, so it falls through every branch. Adding a UI-style handler to the balloon would change game code to suit the test harness. I'd rather make Tap act like a finger: when the object has a Renderer, find where Camera.main shows it and send Engine.Touch at that spot. The conversion takes the offset of the object from the camera and scales it by Screen.height over twice orthographicSize, measured from the screen centre. That only holds for an orthographic camera that isn't rotated, which probably matches the ADV scene, but it needs a look. Objects without a Renderer, or a scene without Camera.main, still report "Nothing to tap at".

The test should run a real ADV trip with one balloon due at once. It touches the screen to pass time, waits, taps the _pfBalloon(Clone) under _balloonsRoot, and asserts that the money equals the prize and that balloonTapNum is 1. The same test can drive the item window and check that each item is used once.